Two catch blocks in the ObbeTix.Tools response-parsing code spell out `System.Exception`, and one block ends with a stray semicolon after its closing brace. This is a small tidy-up to make the code consistent and clean. Parsing, logging and rethrow behavior must stay exactly as it is.

Two places parse a response into an object built from `Values` and `Colors` lists. Each wraps that work in a try/catch that logs `ex.Message` plus the raw `cresponse` through `Log.Error` and then rethrows. Both catches write `System.Exception` in full. After one of the blocks there is a `};`, which is an empty statement left behind and does nothing. The other catch likewise spells out `System.Exception`. I am shortening the type to `Exception` and dropping that semicolon.

Plain `Exception` only resolves correctly if the file imports `System` and nothing else in scope defines an `Exception` type. I still need to check the usings and the `ObbeTix.Tools` namespace for a clash. If one exists, the short name would quietly catch a different type. Removing the empty statement does not change control flow. Nothing new needs a test, but the project must still build, and the existing parse-error paths should still log and rethrow.